Reading from the USB port returns garbage: UsbReadData resizes the caller's array and fills it with the wrong bytes, and data that wraps around the end of the receive ring is lost. Reads should fill the caller's buffer in order without changing its size.

Today UsbReadData loops once per requested byte and hands the whole pData array to GetUsbByte. On every call that finds data in the ring, GetUsbByte resizes that array to UsbBuffer.Length - UsbOutPtr and copies the linear tail of UsbBuffer into it starting at index 0. It then advances UsbOutPtr by only one, wraps it at USB_BUFFER_SIZE, and decrements UsbLength. So each iteration overwrites the start of the caller's array, shrinks or grows it, and never copies bytes that have wrapped to the front of the ring. The bookkeeping is already one byte per call. Only the copy disagrees with it.

I'm making GetUsbByte take a single byte by reference and set it to UsbBuffer[UsbOutPtr]. UsbReadData then passes pData[ptr], so the ring logic stays as it is and the buffer is filled in order. I could instead keep the array signature and copy with an offset, but that would still need its own wrap handling. A test should put bytes across the ring's end by setting UsbOutPtr, UsbInPtr and UsbLength. It should read fewer bytes than the buffer holds and check three things: the count returned, that the array keeps its length, and that the bytes come out in order. Because UsbLength is nonzero, the port is not touched.